Two problems in the issue (zarlaga) document form. First, the save, first-stage and currency steps fail or misbehave: the stored procedures they call do not get their @ID and @USERID values. Second, a confirmed document can become editable again. When the source warehouse is picked or changed, the OK, delete and related buttons come back on whatever the document's confirmation state. A confirmed document should stay locked no matter which warehouse is chosen or in what order things happen. Saving should run the procedures with their parameters.

Several methods here build a SqlCommand, set CommandText to a procedure name and add @ID and @USERID parameters. These are SP_SAVE_INVENTORYMOVELINE, SP_MOVE_ZARLAGA_FIRST and SP_MOVE_ZARLAGA_SECOND, plus the add/update command that starts with an empty text. None of them sets CommandType, so it stays Text. In that mode SQL Server runs the bare name as a batch, and the parameters are not bound to the procedure's arguments. The procedure then either complains about a missing parameter or runs without the values. The fix is to mark each of these commands as CommandType.StoredProcedure. The first command gets its text inside the new/existing branches, so setting the type once right after construction covers both. I still need to check that neither branch assigns inline SQL rather than a procedure name.

In the warehouse handler, after reading Editable and CanSignable from bteFromWH, the code sets btnOk, barButtonItem3, barButtonItem1 and miDelete to isEditable && cmdNew. The existing comment admits this ignores confirmation. It says the is_confirmed setter has to run afterwards to lock the document again. That relies on call order, and any path that changes the warehouse after confirmation state is set silently unlocks a confirmed document. I could try to re-invoke the setter at the end of the handler. But adding !is_confirmed to each expression makes the rule hold on its own, wherever the handler is called from. sbtnCollapseLcation depends on isBatlah and fc_SignedCanEdit rather than editability, so I leave it alone.

For edge cases, I need to check what the is_confirmed setter does when it goes back to false. It probably re-enables these buttons itself, so the handler's result only matters while the flag is stable. The parent Manage form has the same pattern for btnSave, bbiDelete, bbiNew and zDelete_linik using activeChanged. It needs the same !is_confirmed guard. There, the activeChanged reset belongs after the warehouse is assigned from the requisition, so the handler doesn't overwrite it.

Tests should pin down a few things. A line opened from a document created for a requisition should come up with its OK button disabled. Saving through the procedures should actually persist lines, which exercises the bound @ID and @USERID. Changing the warehouse on a confirmed document should leave the edit buttons off.